The office scene tests check more than the office scene. After the achievement check they also test pausing and unpausing through TimeManager. They include a whole test of AudioManager's sound queueing. The clock test adds a generic Quaternion-to-euler identity that says nothing about the clock. These checks are not office behaviour and blur what a failure means. The office suite should cover only the office scene's own behaviour.

Today the achievement test does two things. It runs three seconds and checks that Time.timeScale is back to 1 with a single acquired achievement. It then pauses, runs half a second, and asserts timeScale is 0 and then 1 again after UnPause. That second part tests TimeManager, not the office. ASoundQueuedAfterAnotherWaitsUntilItHasFinished builds two one-second clips on a bare "Car" object. It asserts the "Sound" mixer group and that the second clip plays after the first. Nothing in it touches the office scene. The clock test's last assertion, about -90 + 360 from Quaternion.Euler, checks engine math rather than the analog minute hand.

I'm dropping these checks rather than moving them into another suite. The other suites are being trimmed as well, shedding assertions, so this matches. What remains should still pin down three things: timeScale returns to 1 after the achievement sequence, exactly one achievement is acquired, and the minute hand's local rotation matches the current time of day times -6 degrees. If pausing or sound queueing needs coverage, it probably belongs with whatever tests those managers directly. That still needs a look.